The plug-in host's MEF catalog only picks up the host's own assembly and the plug-in EntryPoint assemblies. Any exports defined in the shared plug-in SDK (the assembly holding EntryPointBase) are never discovered. Plug-ins that import SDK-provided parts fail to compose. The SDK's exports should be available to every plug-in.

Right now Program builds the AggregateCatalog from a single AssemblyCatalog over typeof(Program).Assembly. It then adds one AssemblyCatalog for each "*.Plugin.dll" in the folder, and EntryPointBase later adds each payload assembly. The assembly that defines EntryPointBase is never added unless it happens to match "*.Plugin.dll". So any [Export] it declares is invisible to the container, and imports of those parts go unsatisfied.

The fix I'm going for is to seed the aggregate with a second AssemblyCatalog for typeof(EntryPointBase).Assembly, right beside the host's own, and update the comment to match. I'd rather do that than scan the folder by another name pattern, because referencing the type ties the catalog to the SDK the host is actually built against. One edge case needs a check: if the SDK and the host ever ended up in the same assembly, the parts would be registered twice and single-instance imports would become ambiguous. I probably need to confirm they stay separate. The SDK side also still needs a look to confirm it really carries exports. A test should compose a plug-in that imports an SDK export and assert that the import resolves, with no cardinality error.